In the model viewer, touch handling breaks once the fingers no longer sit in the order they first went down. Take the case where one finger rests, a second finger drags, and then the first finger lifts. The tracked finger is then looked up at the wrong place, and the drag stops turning the camera or reads the wrong touch. A drag should keep working whatever order fingers land or lift in.

Today the handler keeps `touchIndices` as a list of finger ids. It then reads the touches with `Input.GetTouch(touchIndices[n])`, in both the one-finger branch and the two-finger branch. `GetTouch` takes an index into the current touch list, not a fingerId, and the existing comment already admits it only works while the two happen to match. Suppose finger 1 is tracked and finger 0 has lifted. Finger 1 now sits at index 0, so `GetTouch(1)` reads past the list or picks up some other finger. I'll replace those calls with a small lookup that walks `Input.touchCount` and returns the touch whose `fingerId` matches. An alternative would be to store indices instead of ids, but indices shift between frames, so the id is the only stable key.

There is one edge case: the tracked finger may be gone from the list entirely. The lookup then returns a synthetic touch with that fingerId and phase `Canceled`. The two-finger branch already treats `Ended` or `Canceled` as a release, so it unwinds through its existing path. In the one-finger branch, a non-`Moved` phase simply skips rotation. A test should feed two frames. In the first, finger 0 is stationary and finger 1 begins. In the second, only finger 1 moves 100 px. The test should assert that the camera moves, which only works if the tracked id is resolved by fingerId.